The byte array that holds the composed output frame before it is copied into the bitmap is called BWShow in both the display-setup form and the crop/preview form. The name reads like "black-and-white show", but the buffer carries full 24bpp colour frames, which misleads anyone reading the refresh code. It should carry a name that says what it is: the staging frame buffer for the output bitmap. Behaviour, sizes and copying must stay exactly as they are today.

In this form the buffer is a 1843200-byte array, which is 1280 * 480 * 3, one 24bpp frame matching drawBmp. refreshPic zeroes it, block-copies each visible row of cloneImage into it (centred by skipBlackside), then Marshal.Copy's the whole array into drawBmp's locked bits. Nothing about it is black-and-white. The name BWShow is unclear and hides its role as the intermediate frame, so I am renaming it to frameBuffer.

The other form has its own private BWShow with the same job. It is sized per model: 1280 * 400 * 3 for M108 and 1280 * 480 * 3 otherwise. I rename it too, including the comments that mention it, so the two forms use the same vocabulary. I am not adding a shared helper or changing the allocation strategy. That would be a refactor with behavioural risk, and this change is meant to be naming only.

Every reference has to move together: the field declaration, the allocation, the clearing loop, the BlockCopy destination and the Marshal.Copy source and length. Both fields are private, so probably nothing outside these forms touches them, though a quick search for any leftover BWShow is worth doing. No test should see a difference. A rendering check that the composed bitmap is byte-identical for a narrow image, such as a 960 px width, and for a full-width image would confirm the rename changed nothing.